Several helpers in the EVSARA namespace cast to types with opaque names like VODM809600 and VODM809456. These are the workspace status bar and the tool descriptor. The names hide what each helper does and make the code hard to maintain. The casts and the Matches signature should refer to types with descriptive names, and behaviour should stay exactly as it is.

Right now SetContextStatusText and SetContextStatusImage cast their object argument to VODM809600 and assign ContextStatusText or ContextStatusImage. The nested Matches method takes a VODM809456. From the members used, VODM809600 is the workspace status bar, which also carries CursorInfoText and ImageInfoStatusText elsewhere. VODM809456 is the tool info that exposes ToolType. The rename gives them the names WorkspaceStatusBar and ToolInfo. Sibling helpers get the same treatment: WorkspaceToolBar, WorkspaceMainMenu, MruFileList, ToolChooser, ToolChooserItem and UserColorChangedHandler.

This is a pure rename. The casts stay as casts, so a wrong argument type still throws at runtime as before. I'm not replacing the object parameters with typed ones, because callers probably rely on the loose signatures. Matches keeps its current handling of null check and null ToolType. The type declarations themselves and every reference to the old names need updating in one go so the build still compiles. That needs a search across the project. A build plus existing tool-selection and status-bar tests should confirm nothing changed.